The game project does not build. This file, which sets up the pieces that fly toward the level targets, imports namespaces that no longer resolve in the project, and its `Vector2.Distance` calls stop compiling once the board and effect objects gain a shared base class. I want the file to compile again with unchanged behaviour: each piece should still move toward its target at the same speed, one fiftieth of the starting distance per step.

Each of the four constructors sets `current` and takes `final` from `GamePlay.Instance._list_of_target[position].position`. It then sets `speed = Vector2.Distance(current, final) / 50`, followed by `scale = 0` and `score = 1`. The file also imports `Android.Util` and `GoogleMobileAdsXamarin`. Nothing in the parts I am editing uses either one, and they probably no longer resolve.

The `Vector2` problem comes from the new base class for board and effect objects. It has an instance method named `Vector2(float, float)`. If these classes derive from it, which is probably the case, the simple name `Vector2` in an expression finds that inherited method before the imported XNA type. `Vector2.Distance` then means a member of a method group, which does not compile. `new Vector2(...)` is looked up as a type, so those calls are unaffected.

Renaming the base method would break whoever calls it. A using alias would not help, because member lookup still runs before using directives. So I fully qualify the static call as `Microsoft.Xna.Framework.Vector2.Distance`. The result is the same XNA function, so the speeds stay the same. The same collision affects `GetViewMatrix(Vector2.Zero)` in the pet and Spine draw code, so those calls get the same qualification. I drop the unused usings here, and in the other files that have them. A build is the main check. A small test should also confirm that `speed` still equals the start-to-target distance divided by 50.